The game makes no real sound. AudioService only records the names of the sounds played and remembers which music was picked, so a player hears nothing. Sounds and music should actually play. Music should loop, turning music off in the pause dialog should stop it and turning it on should start it again, and switched-off sounds should stay silent. Tests should check what is really played.

AudioService today is bookkeeping only. Play appends the sound name to playedSounds, StartMusic sets CurrentMusic unless the name is empty or "None", and ToggleMusic just writes the PlayerPrefs flag. Nothing reaches an audio device. The intro test downcasts IAudioService to AudioService to read those fields. I want the service to own real AudioSources, following the approach SimpleSoundFeature already uses for its sounds. The constructor creates a "AudioService" GameObject kept across loads with DontDestroyOnLoad, plus two sources: a looping one for music and a plain one for one-shots. Clips come from Resources under "Audio/" plus the name. StartMusic sets the clip and only calls Play when IsMusicOn. ToggleMusic plays or stops the looping source. The MusicVolume setter and the constructor push the volume onto the music source. The _playsBeforeMute limit still runs before the one-shot plays.

With playedSounds and CurrentMusic gone, the tests must observe the engine's AudioSources directly. They tell the two sources apart by loop and read the oneShots list and the clip name, and the intro test switches to that form. The settings test class becomes a RoundPlayer so it can start a level. Its new test should pin down four things: "mainTheme" loops during a round, the pause dialog's music switch stops and restarts it, the button tap is recorded as "button_default", and after sounds are switched off the resume button adds no one-shot.